The periodic loop that walks the connected sockets iterates mSocketMap without holding its lock. Whenever AddSock or RemoveSock runs at the same moment, the enumeration throws, gets logged, and that pass is skipped. The loop should get through every pass without these errors.

The loop body takes a tick and then enumerates mSocketMap.Values directly, checking socket.Connected on each one. The comment in the code admits the problem. There is no lock on the map, so when AddSock or RemoveSock changes it mid-enumeration, the enumerator throws. The surrounding catch logs it and the work for that pass is lost until the next round. This is probably a dictionary-style collection, whose enumerator throws on modification.

I'll take the map's ICollection.SyncRoot lock only long enough to copy Values into a List<StreamSocket>, then iterate that copy outside the lock. Holding the lock for the whole loop would stall AddSock and RemoveSock behind per-socket work. I still need to check that AddSock and RemoveSock lock on that same SyncRoot; if they don't, the copy doesn't help. One edge case: a socket removed after the copy may still be processed once in that pass. That seems acceptable, since its Connected check is still made. A test should add and remove sockets concurrently with the loop and assert that no enumeration exception is logged.